The opportunity code that reads the first element of `mListenerList` into an `EventListener` variable no longer compiles, apparently because the list's element type is now more general than `EventListener`. The file needs to build again while keeping the existing count-listener behaviour unchanged.

In two places the code checks `mListenerList.Count > 0`, takes `mListenerList[0]` into a local `EventListener`, and then tests whether it is a `CountListener` to read its count. That assignment relies on the indexer returning `EventListener`. The list's declared element type has probably changed in another file to a base or interface type, or to a non-generic collection. If so, the implicit conversion fails and the build breaks in both spots.

The smallest fix is an explicit cast to `EventListener` at each site. I'm not changing the list's declaration from here, since other code may rely on the broader type. I'm also not switching to `as EventListener`, which would hide a wrong element as null and then fail further down, far from the real cause. A direct cast fails right away if a non-listener ever ends up in the first slot of the list. I still need to check the list's declaration and any other readers of `mListenerList` that make the same assumption. A test should confirm that a `CountListener` in the first slot still provides the count.